The switch button has a public property called Disabled, but setting it to true makes the switch pressable, and false turns it off, removes its collider and greys the label. The backing field has the same inverted name, and a comment has to warn readers about it. Anyone reading or calling this gets it backwards. I want the property and field named so true plainly means usable (Enabled), with no behaviour change.

Today _Disabled starts as true, and the Disabled setter stores the value. When it is true, the setter turns the BoxCollider on and restores the label; otherwise it turns the switch off and greys the label. The Value setter sets Disabled = true when switching on, so turning on also makes the switch usable. The AColor setter returns early when _Disabled is false, so the active colour only shows at once while the switch is usable. Every one of these reads correctly only if "Disabled" is read as "enabled". The problem is purely the name. The code already has the right polarity.

I could instead flip the logic so the name Disabled becomes truthful. That would change every branch and the default value, and it would risk flipping behaviour at each call site. Renaming keeps every branch, the default of true and the early return as they are, and lets the doc comment drop its warning. Because Disabled is public, any caller in other scripts still needs a look. A caller that is missed fails to compile rather than misbehaving, which is the useful part of a rename. A test should pin that Enabled = false disables the collider, Enabled = true re-enables it, and setting Value to true leaves the switch usable.